The paste-after-cut path in the VSTOCommon code has names that are misspelled or cryptic. The private method that finishes a paste after a cut is spelled "PerformPastdAfterCut". The shared activity-header list there is called "ah", and the content-section list in the region-handling code is called "csl". A parameter on the delete-confirmation method of IDesignApplication is spelled "lastPeyPressed". These names make the code harder to search, read and review. I want them to read as plain, correctly spelled English, with no change at all to behaviour or to how callers use any of this code.

Today, when `isCutOperation` is true, the paste entry point returns `PerformPastdAfterCut()`. That method builds one `List<ActivityHeader>` named `ah` with a single Paste header. It then assigns that same list to `ActivityHeaders` on every `ContentData` it sends through `folioProvider.UpdateContentSection`. Separately, the region-handling block fetches the document's content sections into `csl` and passes them to `GetCurrentSelectionSectionName` and `GetCurrentSelectionSectionId`. None of this is broken. The problem is only the names. "Pastd" is a typo, and `ah` and `csl` tell a reader nothing without looking back at where they are assigned.

I'll rename the method to `PerformPasteAfterCut`, `ah` to `activityHeaders` and `csl` to `contentSections`. I considered a broader cleanup, for example building a fresh header list per section instead of sharing one. I'm not doing it. The existing comment says the list is shared, and changing it could alter what downstream consumers see. A pure rename keeps the behaviour identical and the review trivial.

The method is private, so the only caller I need to update is the `isCutOperation` branch in the same class. I should still grep the solution for the old spelling in case anything refers to it by name, such as log text or a reflection string. That needs a look. The locals are scoped to their blocks, so renaming them can't clash with anything outside. The interface typo `lastPeyPressed` also gets fixed, in both the parameter and its doc comment. A parameter rename doesn't break positional callers. Any caller that uses the named-argument form `lastPeyPressed:` would stop compiling, though, so I'll check call sites and implementers. Implementers probably carry their own parameter names, which I may want to align as well.

No new behaviour means no new test is strictly needed. An existing test of paste after cut, if there is one, should still pass. It should confirm that every updated section receives a `ContentData` with `OperationType.Paste` and the single shared "Paste" activity header. It should also confirm that the section name and id lookups still receive the document's content sections.